When a damaged-glass sheet (or similar slip) has no lines, processing it fails because stock lookup reads the warehouse from the first line, which doesn't exist. An empty sheet should simply skip the stock update and not crash, consistently across the related slip types.

Right now the code builds the TFF_FounStore query from dsTiao.Tables[0].Rows[0]["FounInMainStoreHouse"] unconditionally. When the sheet has no child rows, indexing Rows[0] throws, so saving or handling an empty sheet blows up before any stock logic runs. The guard that follows doesn't help either: it checks dsNew.Tables.Count >= 0, which is always true, so even a DataSet with no tables would go on to read Tables[0]. I'll wrap the query construction and GetDataSet call in a check that dsTiao has at least one row, and tighten the later condition to Tables.Count > 0, so an empty sheet leaves dsNew as whatever it was before (probably null) and the stock-update block is skipped.

I prefer guarding the lookup itself over catching the exception, since an empty sheet is a normal case with nothing to update. The same Rows[0] pattern sits in the sibling handlers for other slip types, so they get the identical fix. A test should process a sheet with zero lines and expect no exception and no stock changes, plus a normal sheet still crediting stock.